Test helpers that save a setting and later restore it must wrap each save in an async lambda that returns a throwaway `true`. The only reason is that the store fixture's scope helper takes only value-returning work. Void async work should run in a scope directly.

In the settings helper on `StoreFixtureExtensions`, both the change and the restore go through `store.InScopeAsync`. Its only overload takes a `Func<IServiceProvider, Task<T>>`. `SaveSettingAsync` returns a plain `Task`, so each call sits inside an async lambda that awaits it and then returns `true`. The restore delegate has the same block-bodied padding around the deserialized former settings. The cause is in `StoreFixture`, not here. I'll add a sibling `InScopeAsync(Func<IServiceProvider, Task>)` that forwards to `NopHostApp.InScopeAsync(Host.Services, work)`. That call probably needs its own non-generic overload, which I still need to check.

With both overloads in place, both helper calls collapse to one-line expression lambdas. A lambda that returns `Task` should bind to the non-generic overload, while existing value-returning callers such as `LoadSettingAsync` keep using the generic one. Overload resolution between the two is what I most need to confirm compiles cleanly. A test should show that a changed setting persists and that disposing the `Restore` brings back the former value.